Inimigo09IA moves, turns and counts its timers more slowly on fast machines than on slow ones. Its update logic only runs once enough frame time has built up, but the movement, rotation, shrinking and timer code inside adds just the last frame's time. Any time from frames that were skipped is lost. At high frame rates the enemy drifts, spins and counts down its delays more slowly than intended. The confusion timer, activation timer and black-hole shrink all run long. The enemy should behave the same in real time at any frame rate, as its sibling enemies are being made to.

The class keeps a `delayExec` accumulator, and the sibling classes (Inimigo07IA, Inimigo09IAMini, Inimigo06IA) use it in the same way. Each frame it adds `Time.deltaTime`, and the body runs only once at least 0.01 s has built up, after which it resets. This file probably follows the same gate; I need to confirm that its Update matches. Inside the gated body, though, everything time-dependent multiplies by `Time.deltaTime`. That covers `transform.Translate(velocidade*...)`, the spin while `!ativo`, the `veloRot` turns while dodging, the `veloRot += 250f*...` ramp, the `localScale` shrink while `sendoSugado`, and the timers in `Tempo()`: `delay`, `delayGiro`, `delayBuraco`, `tempoAtivar` and `tempoConfuso`.

That mismatch is the bug. On a frame where `delayExec` stays under the threshold nothing runs, and that frame's time is never credited anywhere. When the body finally runs it advances by only the current frame's delta, not by the whole interval since it last ran. The faster the frame rate, the larger the share of frames skipped, and the slower the enemy moves in real time. The thresholds scale along with it: `delayGiro >= 2`, `delayGiro < 5` and `tempoConfuso >= 3` all stretch out.

The fix is to multiply by `delayExec` instead of `Time.deltaTime` everywhere inside the gated work. At that point `delayExec` holds exactly the time since the body last ran, so each run covers the whole interval. I could remove the gate entirely, or subtract the threshold instead of zeroing it. Either would change the throttling behaviour, which probably exists to space out the raycasts. Using the accumulated value keeps the throttle and fixes the timing with a one-token change per call site, and it matches how the sibling enemies are being changed. It depends on ordering. `Tempo()` and the movement code must run before `delayExec` is reset to zero, or they would add nothing. I need to check that in this file's Update, as Inimigo07IA's comment notes for its own reset.

Some values stay the same. `velocidade = 0.2f`, `veloRot = 25` and `velocidade = 0.7f` are plain assignments, not rates, and the raycasts do not depend on time. The scale shrink already steps by one rate per run and can pass below zero before the `> 0` check catches it. Larger single steps make that overshoot a little bigger but do not change the outcome. A long hitch still produces one large jump, much as it did before, since that single frame's delta already crosses the threshold. That is the correct behaviour in real time, though the enemy can travel further in one step past a raycast hit.

Every `Time.deltaTime` inside the gated code must change, or the file ends up with mixed time bases. That includes the dodge routine with its clockwise and counter-clockwise branches, the `delayGiro >= 5` correction, and the no-ship fallback. Other enemy classes are being updated the same way. Any that I don't touch here still need a look so the whole set agrees.

A test should run the enemy under a fixed-step simulation at very different frame rates, for example many tiny deltas versus fewer larger ones. Over the same wall time it should check that translation is close to `velocidade` times the elapsed time. It should also check that `tempoConfuso` crosses 3 and `delayGiro` crosses 2 at the same elapsed time in both cases, and that the idle spin covers the same angle. Small differences of up to one threshold interval are acceptable. Systematic frame-rate-dependent drift is not.